When a price sheet is imported, a type label that is not one of the four known labels is silently ignored, and the row goes out with the type from the row above. A misspelled label should instead stop the import before anything is sent. Blank cells should still carry the type down.

Today the import loop switches on the row's price type text. The four known labels set PriceType to 0 through 3, and any other value falls through the switch. Because PriceType is a property and not a local, a typo or a stray label quietly reuses whatever type the previous row left behind, and that row is sent under the wrong type. Blank cells need the same carry-over on purpose, since they usually come from merged cells, so I can't just reject everything that doesn't match.

I'll add a default branch. It breaks when the text is null or whitespace, which keeps the carry-down behaviour. Otherwise it shows the InvalidFormat message for Lang.Types and returns. The list is only built inside the loop, so returning there means nothing gets sent. The two sibling view models with the same import need the same branch. A test should check three things: a bad label aborts with no request sent, a blank cell inherits the type above it, and valid labels still map to 0–3.